Opening the pickup-time screen for a trip leg that has an appointment time but no pickup estimate (for example, because the estimate failed) currently goes wrong. The screen tries to use a missing pickup time as an upper limit and can crash. Instead, such a leg should open normally. The pickup field should stay empty, and the time picker should apply no upper limit. Legs that do have an estimate should keep today's behaviour: the estimate is shown and limits later picker choices.

In both places where the fragment fills in a leg that has an `AppTime`, it sets `txPickUpTime.Text` to a space followed by `PickupTime`, without checking for null. In C#, concatenating a null string gives just " ". The first branch then runs `Convert.ToDateTime(txPickUpTime.Text)` to set `defaultAppTime`, the cap for picker choices. With only a space in the field, that conversion throws a format exception, so a leg whose estimate failed crashes the screen.

The fix is to guard on `PickupTime != null` in both places. When there is no estimate, I leave the pickup text unset and skip assigning `defaultAppTime`. I prefer this to wrapping the conversion in a try/catch or a TryParse, because the real condition is "no estimate exists", and the model states it directly. I also want the field to stay empty rather than hold a lone space. The drop-off text and hiding the will-call checkbox still happen for these legs, since they depend only on `AppTime`.

One point needs a look: skipping the assignment means the picker sees whatever `defaultAppTime` held before. I should check how it is initialised and how the picker compares against it, so that an unset value really means "no limit" and not a stale cap from an earlier leg. The other changed files probably cover producing a null `PickupTime` on a failed estimate. A test should open a leg with `AppTime` set and `PickupTime` null and confirm there is no exception, the pickup field is blank, and any picker time is accepted. A leg with both values should still show the estimate and reject later choices.